Turning a move's rich comment into a guide-list chat line is written out twice, once in BroadChatView and once in RecordChatView. Both copies must agree on voice versus word, on whether a user is named, and on which user fields fill the line. Keeping them in step by hand invites drift. The two views should share one definition of that line, so live broadcasts and replays always show a comment the same way.

BroadChatView.AddRichComment builds a ChatInfo inline. It picks the type from two flags: whether the comment is a voice message (m_eType equals SP_RICHCOMMENT_VOICEMSG), and whether m_clsSQUserInfo.m_n64ID is non-zero. That gives GuideVoice, GuideSQUserVoice, GuideWord or GuideSQUserWord. It then copies the voice file id and seconds, or the comment text. When a user is named, it fills dwUid (cast to uint), nick, grade and occupation. RecordChatView.AddRichComment does exactly the same and only differs in what it does with the result (AddGuideCell rather than CreateChatCell). The mapping is pure data and depends only on the comment, so it belongs on ChatInfo as a static factory that both views call. A shared base-class helper seems a poorer fit, since the two views probably do not share a suitable ancestor for it (one is a GameChatView, the other a ChatView). Putting it on ChatInfo also keeps the type choice next to the Type enum.

BroadChatView still needs its own `voice` flag, because it chooses ChatType.Voice or ChatType.Word for CreateChatCell. That duplicates one comparison, which is acceptable. The factory must keep the uint cast and the m_n64ID != 0 test exactly as they are. A test should feed each of the four voice/user combinations through the factory and check the iType, the content or voice fields, and that player info is set only when a user is named.